Test scripts can only "click" something by giving a path, a method name and an optional argument, so the script calls that method directly. There is no way to press a button or toggle the way a finger would, and that skips the listeners actually wired to it. The VIP purchase button, the gift's double-coins button and the sound popup's track toggles can't be tested as players use them. A plain "click <path>" should press the object itself.

The "click" command always reads w[1] and w[2] and hands them to Click, which looks up a named method on the object at the path. A one-word click therefore can't work, because w[2] is missing. The new tests want "click UIManager/VipPopup/Background/VipIAP" to trigger whatever the scene wires to that button. The scene builder now adds real onClick listeners (CheckInternetAndShowAd and ShowAdXX on the double-gift button) and onValueChanged listeners on the Track toggles, so those listeners are the thing to exercise. I'll keep the old method form whenever there are more than two words, and otherwise press Find(w[1]).

The press calls button.onClick.Invoke() on a Button. On a Toggle it sets isOn = true, which fires onValueChanged and lets the ToggleGroup turn the other tracks off. If the object has neither an interactable button nor an interactable toggle, the script is wrong, and I throw an ArgumentException that names the object. A listener that throws is different: a real tap would only log the error, so I catch the exception and pass it to Debug.LogException, and the script keeps running. Both forms then advance one frame as before. A test should check that a plain click on the VIP purchase button produces the store's failure log without changing CoinMultiplier, and that the method form still behaves as it did.